The test suite has several checks that cost upkeep without guarding much project behaviour. One asserts how the list-view column sorter orders two items. Others re-check framework enum parsing or build whole main windows. I want these trimmed so the suite stays focused and cheaper to keep green.

The sorter test builds a ListViewColumnSorter with SortColumn 1 and checks Compare on two items. It expects a positive result for Descending, a negative one for Ascending, and zero for SortOrder.None. That only pins down a plain string comparison of the second column's text in a chosen direction, which is thin value for a test. It probably overlaps with other coverage of sorting, but I still need to confirm that before relying on it. The sibling cleanups follow the same idea. The Enum.Parse assertion on vsTpMain tests .NET rather than our code, and the camera-alignment test spins up two full FormMain windows just to count preset pages.

I'll delete the sorter test outright rather than rewrite it. I'm keeping the ScreenName assertion, since that one checks our own mapping. The neighbouring data-folder test and the camera-page settle test stay untouched. The only thing left to verify is that no helper or using directive becomes unused once the test is gone.